The calorie calculators are hard to read because their local variables have meaningless names like `num`, `num2` and `num3`. In the running calculator, the per-point step distance and the result of `calorieRunning` are both just `num`. A reader has to trace every use to learn what each one holds.

I want these locals to have names that say what they mean, here and in the cycling, hiking and shared time helpers. Calculated distances, speeds and calories must not change at all. This is purely about making the formulas reviewable and safer to maintain.

In the running class, the method that takes `pos` and `timestamp` keeps an `int num` that starts at 0. It stays 0 for the first point. For later points it becomes the whole-metre part of the horizontal distance from `prevPoint` plus the carried `distanceRemainder`, and it is added to `totalDistance`. It is then passed to `calcCalorie` along with the regression slope and the partial track time. In `calorieRunning`, a separate `double num` collects the result of whichever grade band matches, and it is returned. Both values matter, yet neither name hints at that. This is the whole problem: nothing is broken, but the code is needlessly opaque.

I will rename the step value to `distance` and the result in `calorieRunning` to `calories`. `distance` fits the running method because the value goes straight into `calcCalorie` as a distance. It does not clash with the `distance` parameter of `calorieRunning`, which is a different method's scope. The cycling and hiking classes name the same value `distanceStep` and give their speed-window durations and power terms matching names, so the family reads consistently. The shared `getPartTrackTime` gets `elapsed` and `seconds`. The step-distance and remainder logic is repeated across all three activities, and I could pull it into a common helper. I am not doing that here so the work stays a pure rename that is easy to check.

Behaviour must not change anywhere. The first point still contributes 0 distance, so it adds no calories. The remainder still carries fractional metres forward. Whole-second truncation in the speed calculation still leaves the speed alone for gaps under a second. The arithmetic in `calorieRunning` stays exactly as written, including the `(float)` casts in some bands and not others. Whether those casts are right is a separate question that I will not touch in a naming pass. Grades outside -20 to 15 still return 0, and a grade that sits on a shared boundary such as -15 or 0 still hits the earlier branch.

Tests should lock this down as characterization. Feed a fixed sequence of positions and timestamps into each calculator and assert that `totalDistance`, the carried remainder and the accumulated calories are unchanged. Call `calorieRunning` at each band edge and at a grade just outside the range, and compare the exact return values. `getPartTrackTime` needs a case with a sub-minute remainder to confirm minutes plus fractional seconds.